The alliance test skips the management UI at two key steps. When a squire applies to join, the test accepts the application by calling the agree request on the league data manager directly. It names the vice leader the same way. Because of this, the manage panel's approve flow and its officer-assignment flow are never exercised, and a broken button or path there would go unnoticed. The test should accept the applicant and appoint the vice leader through the in-game manage panel, as a player would.

Right now the test opens the union panel and clicks BtnManage through Device. It then waits until the squire's application shows up in ApplyMyLeagueMemberList. After that it calls League.ROOTSYSTEM_CS_FACTION_AGREE_REQ(squire) and, later, League.ROOTSYSTEM_CS_SET_VICE_LEADER(squire, 0). Those calls send the requests straight from the data manager, so the buttons that issue them in the UI are never touched. The checks that follow only confirm the server result: the squire is in LeagueMemberDictionary with RolePosType 4, and after re-fetching detail info, RolePosType 2. They cannot tell whether the panel works.

I'll drive both steps through Device.Click on the UnionManagePanel. A constant for its BoxRight root keeps the long paths readable. Accepting becomes a click on BtnAgree in Function0's member list. The existing wait already covers it, since it requires the squire to be in the member dictionary and gone from the apply list. Naming the vice leader goes through the officers tab: TabButton1, then BtnChange on Job2, then the member entry in Function1's list, then BtnConfirm.

There are a few assumptions I still need to check against the prefabs. I'm assuming Job2 is the vice-leader slot. I'm also relying on the squire being the first or only Member in each list, since the clicks target a generic "Member" path rather than one chosen by RoleID. If other applicants or members are present, the wrong row could be picked. The Game.Frames(10), the detail refresh and the RolePosType == 2 check stay as they are, and they now test the UI flow end to end.